Data values in the DL carry type tags taken from the CNL lexer's token names (NUM, DBL, STR, BOL, DTM, DUR). The graph tables, however, store a value as a one-character tag followed by its text, so a value read back from a table cannot be rebuilt: building it fails with "Unknown value type". There is also no way to turn an ordinary .NET value (int, double, bool, DateTime, TimeSpan, string) back into a DL value. Values should move cleanly between the DL and the tables in both directions, and date-times should keep their UTC or local kind when they do.

Right now `Value.MakeFrom` switches on the lexer token names, and each subclass (`Number`, `Float`, `Bool`, `DateTimeVal`, `Duration`, `String`) returns one of those names from `getTypeTag`. `ToObject` switches on the same names to parse the text into a CLR value. The graph tables keep a value as tag plus text with a single-character tag, so any tag coming from a table falls through to the default branch and throws an `ArgumentException`. Nothing goes the other way: there is no way to turn a CLR value into a `Value`, only to get one out.

I want one vocabulary rather than two. I could keep the lexer names and translate them wherever values enter or leave the tables, or make `MakeFrom` accept both spellings. Either choice leaves two tag sets that must be kept in step, and the accept-both version lets the old names keep turning up unnoticed. Since the tag is exactly what gets stored, I am making the stored form the canonical one: I for integer, F for real, B for boolean, S for string, D for date-time and U for duration. The class comment and the `TotalBound` comment change to match. `TotalBound.Kind` holds a type tag, so whatever sets it probably has to produce the new letters as well. Any code elsewhere that compares `getTypeTag()` with "NUM" or the other old names also needs a look, because such a comparison would now quietly fail.

For the reverse direction I am adding a static factory that mirrors `ToObject`. `int` and `long` map to I. `double`, `float` and `decimal` map to F and are written with the invariant culture, which is how `ToObject` parses them back. A `bool` is written as lowercase "true" or "false", which `bool.Parse` accepts. A `TimeSpan` goes through `XmlConvert` in both directions. Anything else becomes a string through `ToString`. A long outside the int range would be tagged I, but `ToObject` reads I with `int.Parse`, so that case deserves checking.

Date-times need the most care. I write them in the "o" round-trip format. The current parse in `ToObject` uses only the invariant culture, so a UTC value comes back converted to local time with the wrong kind. Passing `DateTimeStyles.RoundtripKind` keeps the kind that the "o" format records, so a value that goes out and back in stays the same instant with the same kind.

Since the tags are now the stored form, the grammar actions that build `Number` and its siblings are probably unaffected, because they use the constructors and never pass a tag. Serializers or visitors that print a value's tag, or that read `TotalBound.Kind`, will show the new letters, and that output should be reviewed. Stored data or fixtures that still carry the three-letter names will no longer load.

Tests should pin down several things. `MakeFrom` with each of the six letters should give the matching subclass with the text kept unchanged. An old name such as "NUM" should throw `ArgumentException`. Each CLR type should survive the trip through the new factory and `ToObject` with its value equal, including a UTC `DateTime` whose `Kind` must stay UTC, a fractional double under a culture that uses a comma as the decimal mark, and a `TimeSpan` with days and seconds.